In the firstJs behaviour, the private bool field `iss` has a cryptic name. It is hard to tell that it records whether the scale tween has already been kicked off. Give it a name that says what it tracks, so the Update logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The flag `iss` gates one thing in Update. While it is false, `times` counts up every frame. Once the condition in the later block is met, the code configures the TweenScale `ts`: it sets `eventReceiver` to `obj` and `callWhenFinished` to "onFinshed", then resets `times` to 0 and sets the flag to true. So the flag really means the tween has been started. I'm renaming it to `tweenStarted` and keeping the `this.` qualifier style. I'm not reshaping the logic or fixing the odd "onFinshed" callback string, because that string probably has to match a method name somewhere else and renaming it could break the callback.

The field is private, so the rename only touches this class: the declaration, the read in the `!` check, and the assignment to true. I should still grep the project for any reflection or string lookups of "iss", though that is unlikely. There is no behaviour change to test. A quick play-mode check is enough to confirm that the counter stops after the tween starts and that the finish callback still fires.